Movement in the game depends on frame rate. The ship, machine-gun bullets and drifting scrap travel different distances in a second when the game runs at 30 fps than at 60 fps. They should cover the same ground at any frame rate, so play feels the same on slow and fast machines.

In MachineGunOrbController, each live bullet has its own dx and dy added to its position once per Update, with no time scaling. On top of that it moves along transform.up by Time.deltaTime * 10, which is already time-based. At 30 fps the dx/dy part covers half the distance it covers at 60 fps. The ship has the same flaw, and per-frame friction in the ship and scrap adds to it.

I keep dx and dy as per-frame values tuned for 60 fps and multiply them by Time.deltaTime * 60. That leaves behaviour at 60 fps unchanged, so the bullet's speed and feel stay as they are today. Rescaling every velocity to units per second would mean retuning them all. Where friction is applied each frame, in the ship and scrap, it needs Mathf.Pow(factor, deltaTime * 60) to decay equally over real time. The bullet's dx/dy has no friction term here, so a linear scale is enough. The 3-second TimeAlive limit is already time-based, so it needs no change. A test should play one second at 60 and at 30 fps and check that the ship, the bullet and the scrap each end within a small tolerance of the same position.